Several GSocket test classes (ServerLinkTests, CardLinkTests, ScreenRequestTests) each carry their own copy of the same fixture. It starts a loopback TCP listener, connects GSocket to it, accepts the server side and waits for the connect callback. It also tears everything down afterwards and provides the read-pump loop. The copies have already started to drift, and a fix to one does not reach the others. The setup should live in one place that every such test shares.

Today each of these test classes implements IDisposable itself. In its constructor it calls GSocket.Initialization, starts a TcpListener on loopback port 0, calls GSocket.Connect with a callback that sets a nullable bool, and accepts the socket into mServer. It then reads the link until the callback fires and asserts success. Dispose finalizes GSocket, closes mServer and stops the listener. ServerLinkTests and CardLinkTests each keep a private static Pump with a five-second deadline. ScreenRequestTests inlines the same loop in its constructor and has no Pump. I plan to move all of this into one abstract base class that the three classes inherit.

The tests still use mServer and Pump, so in the base both must be protected rather than private. The listener itself can stay private. The [Collection("GSocket")] attribute stays on each test class, because xUnit reads it there and GSocket is shared state that must not run in parallel. The existing tests are the check: each should still connect, exchange packets with mServer and clean up exactly as before. ScreenRequestTests can now use Pump if it wants to.